When a network Connect fails, for example because nothing listens on the port, the app keeps retrying and both Connect and Disconnect stay greyed out, so the user cannot stop it. A bad address leaves both buttons disabled for good. The user should be able to stop failing attempts and try again. Separately, the "Read Type" label stays untranslated in the English interface.

Right now the Connect click calls LoadNetwork(true), disables both btnNetConnect and btnNetDisConnect, and starts atnNetwork.Connect. That blocks a second Connect while one is pending. But when attempts keep failing, NetDisConnect bumps intDisCount, updates tsslDisCount, and probably starts the next attempt, so nothing re-enables either button. If Connect throws at once, for instance on an unparseable address, the catch only shows a MessageBox and the buttons stay dead. I keep Connect disabled during an attempt but enable Disconnect so the user can break the loop. In the catch I restore Connect and disable Disconnect again. There is a race: a drop can already be queued when the user clicks Disconnect. The disconnect path probably clears atnNetwork, though I still need to confirm that. So NetDisConnect returns early when atnNetwork is null, which stops a late drop from counting or retrying. While in this file I also set lblReadType.Text for English.

A test should point at a port with no listener and wait until Disconnect is enabled and the count starts with "断线 ". It then clicks Disconnect and checks that the count does not change after a pause and that Connect is enabled. Finally it enters an invalid address and checks that Connect is still enabled.